In the loop that attaches parameters to the command, the loop variable is called TempDict, but each item is a single key/value pair, not a dictionary. The name misleads readers. The variable should get a name that matches what it holds, with no change in behaviour.

The loop runs over this._Parameters, and each item is a KeyValuePair<string, object>. Yet the variable is named TempDict, which suggests a whole dictionary. For every pair, the loop either passes the key and value to Source.GetParameter when Source.UseParameterKeyString is true, or otherwise passes Source.ParameterCharacter with the value. The name does not match the type, and anyone reading the branch on UseParameterKeyString may wonder whether nested collections are involved. Renaming it to TempKeyValue says what it is.

This is purely a rename inside the foreach scope. The variable is local, so its three uses in this loop are the only references, and nothing outside has to change. I considered using var or deconstructing the pair, but writing the type out keeps the style consistent with the rest of the loop. Behaviour is identical, so existing tests on parameter attachment should still pass unchanged.